The Excel import code builds the path to config.ini with a "Bin" folder name, but the folder on disk is "bin". On a case-sensitive file system the config can't be loaded or saved, so the import breaks. The path should point at the real lowercase folder.

Right now the import routine builds a select statement from the sheet name. It then loads BaseDirectory + "Bin\\config.ini" into an XmlDocument, walks the root's child nodes to update the matching entry, and saves back to the same "Bin" path before calling winform.getXmlCmppbll. On Windows the case doesn't matter, but wherever the file system is case-sensitive, "Bin" won't match the real "bin" folder, so Load throws. The menu reader elsewhere has the same "Bin\\menu.xml" spelling and is getting the same lowercase fix.

I'll just lowercase the folder in both the Load and the Save calls so they keep pointing at the same file. I'm not adding a case-insensitive directory lookup, because the folder's spelling is fixed and known. The backslash separator stays as it is, which may still matter off Windows and needs a look. A test should confirm that config.ini is read from and written back to "bin" under BaseDirectory.